The instruction entry screen's code refers to several of its main pieces through opaque identifiers that say nothing about what they are. These include the ISIN detail grid, the exchange combo, the scan window, and the transactions and helper service clients. Event handlers such as the scan-closed and valid-date handlers already carry readable names, but the objects they hang off do not. That makes the column-visibility logic, the scan save path and the client lookups hard to follow and risky to edit. I want these pieces called by meaningful names everywhere the screen uses them, with no change in behaviour.

Today the screen toggles the visibility of eight ISIN grid columns in three places. These are NSTATUS, COUNTER_QTY, COOMITTED, CBUSYSTATUSNAME, CREMARK, ADD_REMOVE_COMMENT, COLL_MARGIN and COLLATERAL_QTY. All three go through a field with an unclear name, c12f11dada6f697213c54e80e8d98479a. The scan window's Closed handler, `_InstructionScan_Closed`, unsubscribes itself and reads `ImageByte` from a field named ca1abd1df45714039fa3bc5714f9bd467. The save call and the early pay-in client lookups go through two more opaque fields, cd7c77f477042b040d2c7fa6619406b95 and c972b9f9ffcb303e3f9b93829f59da46f. The handler names already tell me what these objects are meant to be: `_InstructionScan`, `_HelpersSrvClient` and, for the save path, the transactions service client.

Nothing is functionally broken. The need is readability. Anyone reading `_InstructionScan_Closed` has to work out that the field being unsubscribed is the scan window. Anyone checking which grid the validation looks at has to match one long hex-like name against another. I plan to give the grid the name `dgvISIN` and the scan window `_InstructionScan`. The two clients become `_transactionsSrvClient` and `_HelpersSrvClient`. In the sibling partial files, the exchange combo becomes `cboExchange` and the grid view `dgvISINView`.

I could leave the old fields alone and add readable wrapper properties over them. That would leave two names for every object, and the opaque one would keep showing up in new code. A straight rename is better. It keeps one name per object, and it lines up with the handler names that already exist, such as `_HelpersSrvClient_GetValidDateCompleted`. The declarations themselves probably live in the XAML `x:Name` attributes and in the field declarations elsewhere in the class. Those still need a look so the generated members and the code-behind agree. A missed spot there is a compile error, not a silent mismatch.

The rename must be complete and consistent across every partial file of this class. The same grid is used by the validation code that checks column visibility before requiring NQUANTITY or NCCID. The same client is used by the upload-complete save path and by `Dispose`. The valid-date handler unsubscribes through the helper client. If one file kept the old name while another used the new one, the build would fail, so the compiler catches partial work. Some `using` directives for Windows and ISINDetails namespaces become unused in the sibling files and can go.

One case needs care: event subscription symmetry. `_InstructionScan_Closed` removes itself from `_InstructionScan.Closed`, and the valid-date handler removes itself from `_HelpersSrvClient.GetValidDateCompleted`. Those removals only work if they target the same instance the subscription used. Since this is a rename of the same fields, that holds, but I'll check that every `+=` site was renamed too. The column lookups still index by the same `AppConstants` keys, and the scan file name and CSV content logic stays as it is. That includes clearing c161b8daa96b77a1dc37547baa965e916 right after the save request is sent.

For verification, a clean build is the main check. Beyond that, a test should confirm three things. First, a COL/COLL invoke or recall shows the eight columns, and other instruction types hide them. Second, closing the scan window triggers exactly one save with the scan file fields set only when `ImageByte` is non-null. Third, the early pay-in client list request still goes out with a null BOID in the unfiltered case.